The entity manager works, but it is hard to read and maintain. Many locals have throwaway names like `v`, `ei`, `g`, `op`, `ee`, `flag` and `list`. The helper that toggles an entity's active state is named as if it only ever deactivates, yet it is called with `true` as well. A few temporaries add nothing. I want the code to say what it does, with meaningful names and no needless copies, so that the next person debugging show, hide or recycle flows isn't misled. Runtime behaviour must stay exactly the same.

This class drives the whole entity lifecycle: draining the recycle and show queues, spawning or loading instances, hiding single entities or whole groups, and tracking loading state. The logic is fine, but the naming is not. `v` stands in turn for a `LoadingEntityInfo`, an `EntityInfo`, an `EntityGroup` and a `bool`, depending on the method. `op` holds an entity instance object returned by `SpawnEntityInstanceObject`. `ee` is a freshly created entity. `flag` is really "did we hide anything this pass". Reading any of these methods means reconstructing types in your head.

The most misleading name is `InternalActiveFalseEntity`. It takes an `isActive` argument, and at least one call site passes the value looked up from `m_EntityIsActiveInfos`, which may be true. So it is a setter, not a deactivator. I'll rename it to `InternalSetEntityActive` and update its three callers: the public active-state method, the post-load check against `m_EntityIsActiveInfos`, and `LoadOverAndHide`. It has no access modifier, so it is probably private to this class. I'll still search the project for other references before relying on that.

For the locals, each name should match its type or purpose: `entityInfo`, `entityGroup`, `instanceObject`, `loadingEntityInfo`, `entity`, `isActive`, `hidAny`, and `closedEntityIds` with `entityId` as its loop variable. I'm also dropping two pure aliases. One is `ab` in `LoadPrefabFromAssetBundleAsync`, which just copies the `assetBundleObject` parameter. The other is the `entityId` temporary in the hide-by-GameObject path, which I'll replace with a direct `HideEntity(entity.Id, userData)`. I considered a broader restructure, such as collapsing the repeated "loop until nothing matches" hide pattern. That would change control flow, and I want this change to be provably behaviour-neutral, so it stays a rename.

The real risk with renames in C# is name collisions, because a local may not share a name with another local or parameter in an enclosing scope. Several checks are needed. In the hide-by-group method, the new foreach variable `entityId` must not clash with anything; that method's parameter is `entityGroupName`. In the coroutine, the new local `entity` must not collide with another `entity` declared elsewhere in that method. In the method that reads `m_EntityIsActiveInfos`, the new `isActive` must not shadow a parameter. In `GetEntityGroup`, the new local `entityGroup` only has to coexist with the field `m_EntityGroup`, which is fine. In the two show methods, `instanceObject` sits beside an existing `entityGroup` local, so there is no overlap. The compiler will catch any clash, but I'd rather check deliberately.

Nothing outside this file should need to change, as long as the helper really has no external callers. The comments stay, including the ones describing "already loaded" and "show then immediately hide". The nulling and releasing order is untouched. `ReferencePool.Release` is still called before `m_EntityLoading.Remove`, the recycle loop still calls `OnRecycle` before `UnspawnEntity`, and the group-hide loop still breaks out of its `foreach` after each `InternalHideEntity` to avoid mutating while iterating.

Since the intent is zero behavioural change, verification is mostly about parity. It has to compile cleanly. After that, the existing flows should behave as before. Synchronous show should reuse a pooled instance when one exists, and otherwise instantiate and register a new one. Async load should show the entity and then immediately hide it. Setting active mid-load should still be applied once loading finishes. Hiding by group and hiding all except a group should both clear the matching entities and cancel in-flight loads for that group. A test that pins the active-state toggle in both directions would be worth adding, since the old name hid the fact that it also activates.